The drag-and-drop helper carries dead locals, and its image-move call reads the cursor position inconsistently. An unused `type` is taken from the sender's type in the drag-start path. In the continue-drag path, `p` is captured for X while Y is re-read from `Cursor.Position`. This is part of a wider cleanup that removes leftover variables. It should leave behavior unchanged.

In the drag-start handler, `Type type = ctl.GetType()` is commented as being for a "can it be dropped" check. Nothing in the surrounding lines uses it, so I'll delete it. I still need a quick search of the rest of the method to confirm `type` is never read further down. In the continue-drag handler, `Point p = Cursor.Position` is used only for X, while Y comes from a second read of `Cursor.Position`. Mixing the two reads like this is confusing.

I could either use `p` for both coordinates or drop `p` entirely. I'm dropping it and passing `Cursor.Position.X` and `Cursor.Position.Y` straight to `Win32API.ImageList_DragMove`. That matches the direct style of the other call sites, and the effect is the same: the drag image follows the cursor in screen coordinates. Reading the position twice could in principle pick up two slightly different samples, but the current code already does that for Y. There is no new behavior to test. A manual drag check should confirm that the image still tracks the cursor and that cancel still works.